Rename the short, cryptic local variables in the game board code so each name says what it holds. In infoMessageEvent the dialog is called `dj`, and the board view uses `ls`, `c`, `cg` and `t`. Readers currently have to trace each one back to its assignment. Behaviour must stay exactly as it is.

In infoMessageEvent, `dj` is the DialogJoinConfirm component taken from the dialog that DialogController.openGameInfoDialog opens. The method sets its message from RESULT_MESSAGE, turns off the positive and negative buttons and turns on the close button. After that it also calls dialogGames.openSimpleMessageDialog with the same message. `dj` reads like "join", but here the dialog is only an info message, so I'm calling it `infoDialog`. The board view has the same problem, and I'm renaming there in step: `ls` becomes `handCards`, `c` becomes `card`, `cg` becomes `cardBack`, and `t` becomes `count`.

This is a pure rename, so it should not change any logic. There is one exception: the card-back loop declares `cg` as null and assigns it on the next line, and I'm folding that into a single initialised declaration. The two calls that open dialogs in infoMessageEvent look redundant, but I'm leaving both alone. Whether both are needed is a separate question that still needs a look. A compile plus a quick check that the info message still shows with only the close button is enough. No new test applies.